Three small bugs in the signal-processing helpers need fixing. The sampling loop hangs forever when the sampling count is 1. The inverse-FFT helper overwrites the caller's imaginary-part array. The factorial helper returns 0 for an input of 0 when it should return 1.

When samplingC is 1, the sampling loop steps by samplingC - 1, which is zero. The index never moves, so the loop never ends. Guarding the step with Math.Max(1, samplingC - 1) keeps the existing stride for larger counts and still makes progress at 1. I'm keeping the loop's current stride semantics rather than changing it to samplingC, because other code probably expects that spacing. The factorial routine returns n directly whenever n is below 3. That is right for 1 and 2, but it gives 0 for 0!, and any later division or multiplication by that value goes wrong. Mapping 0 to 1 fixes it. Negative inputs still return n unchanged, and that behaviour still needs a look.

In the inverse-transform wrapper, pDataResReal is already a fresh buffer copied from pdataReal. However, pdataImg is handed straight to IFFT, which probably works in place, so the caller's imaginary array gets altered. I'll clone pdataImg and pass the clone instead. Tests should check three things: the loop terminates with samplingC equal to 1, pdataImg is unchanged after the call, and the factorial of 0 is 1.